The overhead speech text no longer compiles against the current Godot C# bindings. The call that measures string width uses named arguments the binding does not recognise. The project should build again, and bubble widths should be measured the same way as before.

SpeechText sizes each overhead bubble by measuring the display string with font.GetStringSize. It passes the font size and the Kashida and WordBound justification flags as named arguments called size and justification. It then adds 4 px of slack to the measured width and caps the result at Column * overheadSize / 16. The binding's parameters are probably named fontSize and justificationFlags now, so these named arguments fail to resolve. The fix is to rename the two arguments. The values and the Math.Min cap stay exactly as they are, so layout does not change.

I could switch to positional arguments, but then I would have to fill in the alignment and width parameters that sit before them. Keeping named arguments is shorter and leaves the other defaults alone. Elsewhere, NuiSkin's FontFile setup uses TextServer.FontAntialiasing.Grayscale, which needs to become Gray. I should also check the rest of the project for other renamed API members. No behavioural test is needed, but a clean build is the real check, plus a quick look that bubble widths are unchanged.